An offline 8400 device gets only the diagnosis tab from its add-in. The other device families (006, 008) also give an offline device an Extras tab. There the user picks the communication path, sets the device password and, on devices with safety, the loader, download and edit passwords, and chooses which parameter groups a download leaves out. 8400 users cannot do any of this today. The 8400 should get the same Extras tab, placed after diagnosis, but only while the device is offline. A typed safety password must be stored as the safety manager's hash, not as plain text.

At present the 8400 add-in returns a single control description for an 8400 device, the diagnosis tab. Its system name is "Lanrovel.8400.Diagnosis" and its display order is 1000. The existing diagnosis tests rely on that. Both of them get the tab with Assert.Single over GetAddInControlDescriptions, filtered only by d.AddIn == addIn. Once the add-in also returns an extras description for an offline device, that filter matches two entries and Assert.Single throws. Neither test registers a connection manager that reports its device as connected, so they probably see the device as offline and would get both tabs.

The first fix is to tighten those two predicates with d.SystemName == "Lanrovel.8400.Diagnosis". I prefer this to making the tests register a connection manager that says "connected". Diagnosis is offered in both states, so these tests should not depend on the connection state at all. Selecting the tab by system name states what they actually use. The check that an IOFW52Ax device gets nothing from the add-in can stay as it is, because that check is about device type and not about which tab.

The add-in side creates the extras description lazily, with display order 10000 and the text CommonResources.TabPageNameExtras. It caches the description the same way it caches the diagnosis one, because GetControl matches descriptions by reference. The new test should pin down four things. First, an offline 8400 gets exactly the diagnosis and extras tabs, in that order when sorted by DisplayOrder. Second, the extras tab's Text is TabPageNameExtras. Third, a second device of the same type code, E84AVTCE, gets no extras tab when the connection manager reports it Connected. Fourth, the safety password is stored as a hash. Using two device instances of the same type means the only difference the add-in can react to is the connection state. I read tabs[1].Text straight from the list. That relies on the add-in putting the extras description after the diagnosis one, which is how the result list is built.

For the password, I can't drive the WPF Extras8400Control here, so I test through Extras8400ViewModel directly. A mock ISafetyManager returns a fixed byte array for CalculateSafetyPassword("typed"). Setting LoaderPassword.Text to "typed" must then lead to SetLoaderPassword(offline, hash). This shows the view model stores the manager's hash for the typed text. I also register a bare IOfflineDeviceFacade mock. The view model probably reads the current exclusions and passwords through it when it is constructed, and that needs a check against the view model. The download and edit passwords probably go the same way. Covering the loader one keeps the test short. If they turn out to use a different path, they would need their own assertions.

The connection-manager registration is shared state. If the online-reporting mock stayed registered, later tests could see their devices as connected, so I restore a plain Mock.Of connection manager in a finally block. Its GetConnectionState returns the enum's default, which is probably not Connected. I need to confirm that, because otherwise the restored mock would itself make devices look online. I leave the safety and facade registrations in place, since other tests in this class already register their own instances before using them.

Outside this file, the add-in's GetControl has to hand out the extras control for the extras description. It should still return null for a non-8400 context or an unknown description. Its GetAddInControlDescriptions needs an online check driven by the connection manager. The header comments should say that the extras tab is offered only while the device is offline.